The bus's paint choice is not kept today. A starter bundle should unlock black paint, the player should be able to set it, and the setting should survive a save and reload. Setting a paint that is still locked must be refused.

Game's startup registers each persistent singleton with SaveGameService (PVPScheduler, WeeklyEventManager, SetManager and others). After that it initialises Shop and SellerManager before any config is applied, so their readers can fill the reward tables created there. The paint state has no place in this sequence, so nothing saves or restores it. A bundle that grants paint probably also has nowhere to put that reward.

I will register PaintManager.Instance next to SetManager so its state takes part in the save and load cycle. I will call PaintManager.Instance.Init() right after SellerManager.Instance.Init(), because it sits with the other systems whose tables must exist before config arrives. The test helper NewStart also has to reset PaintManager's instance between runs. The test should show four things. Setting Current to black before unlocking throws InvalidOperationException. Buying the Starter bundle makes the assignment succeed. After SaveUserData and a reload, Current is still black and black is still unlocked.